When asset templates are loaded with their tags and manufacturer, the display data should be filled in consistently: each tag listed once per tag id, the stored TagIds left untouched, and the manufacturer id and its name set together. This keeps template lists and details accurate.

Right now the domain method walks every template that has TagIds and joins them against tagList. For each match it calls AddTag on the template. It then group-joins templates with manufacturers and calls SetManufacturer on each one with manufacturer.SingleOrDefault(). Those calls run against whatever type the template sequence holds, which is probably the IAssetTemplateProjection interface. I want the enrichment to sit in one place, on the concrete AssetTemplateProjection model. There, AddTag skips null tags, adds an IdNameValueObject only when no entry with that id is already in Tags, and leaves TagIds alone. SetManufacturer does nothing for null, and otherwise sets ManufacturerId and Manufacturer from the same entity.

Since the helpers live on the class, the domain code casts each template to AssetTemplateProjection. It also casts the returned instance back to IAssetTemplateProjection so the result array keeps its element type. That cast throws if some other implementation ever reaches this path, so the callers that build these projections probably need a look. A test should pin down several cases: a repeated tag id shows up once in Tags, TagIds stays unchanged, and the manufacturer id and name match. A template with no matching manufacturer should keep its existing values.